Inserting a dimension value at the caret in the rich-text field does not reliably give one block at the caret. After the first match, later inlines in the paragraph can trigger more insertions. Inserting a dimension should add exactly one block, at the caret, and nothing else.

The code loops over the inlines of cPos.Paragraph and compares each one with the caret to get diff. Depending on the sign of diff, it builds a TextBlock, records tb.Name against dimName in TextBlockName2DimValMap, wraps it in an InlineUIContainer, and calls InsertAfter or InsertBefore on that inline. Nothing ends the loop after an insertion. The walk therefore goes on over the remaining inlines, and any later inline that matches a branch gets its own TextBlock and map entry. The loop also adds to Inlines while it is still walking it. If it is a foreach, that probably throws.

The simplest fix is to break right after each insertion. That exits the loop but still runs the code that follows it. I prefer this to returning from inside the loop. The case where no branch matches stays as it is: the code still returns and inserts nothing. A test should check three things: one inline container and one map entry per insertion, correct placement with the caret before the first inline and after the last, and no exception from changing the collection.